Tab header updates and tab removal in this tab control find the visual tab item by position. When the page collection and the inner TabControl's item list drift apart, the wrong header is updated or the wrong tab is removed, and an index can even go out of range. Each page should always act on its own tab item.

Right now the header refresh casts tabControl.Items[index] to TabItem. RemoveTabAt removes position index from both Items and tabControl.Items. Both assume the two lists stay lined up one to one. The rebuild loop in the other file shows they need not: before initialization there is probably no visual tab at all, so removing by index from tabControl.Items can fail or hit a different tab. Each TabPage already holds its TabItem, so I look it up through tab.TabItem. In RemoveTabAt I fetch the TabPage first, remove it from Items, and then remove its TabItem by reference. I do that only when tabControl and the TabItem both exist. If TabItem is null or is not a TabItem, the refresh simply returns.

In the rebuild loop, the caller in the other file now passes the page itself to RemoveTab instead of the index. Once initialized, it takes the page from p.Tag; before that, from Items[i]. Tests should check three cases: removing a page before initialization throws nothing, removing a middle page removes the matching visual tab, and updating one page changes only that page's header.